The DeviceState enum carries a second set of names for its four states: Idle, Stopped, Warming_up and Unkwown, plus Connected, NotConnected, UnAuthorized and Fault. Each is an alias for Ok, Warning, Critical or Down. These duplicates make it unclear which state a notification or status symbol refers to, and one of them is misspelled. We want one set of names for the states across the web application, so that notification settings and status displays read the same way as the rest of the contracts.

NotificationViewModel turns the stored State bitmask into four checkboxes and back again. The constructor calls IsEnabled with DeviceState.Idle, Stopped, Warming_up and Unkwown. CalculateStates adds up the same four aliases. Both the constructor and CalculateStates have doc comments that explain the mapping in those alias names. In the enum, Idle equals Ok, Stopped equals Warning, Warming_up equals Critical and Unkwown equals Down. So the values are already right. The trouble is that three names point at each value, which makes the mapping harder to follow than it needs to be.

I plan to remove the alias members from the enum and move every caller onto Ok, Warning, Critical and Down. Keeping the aliases marked as obsolete would only drag out the confusion. Removing them makes the compiler find every remaining use for me. The numeric values do not change, so stored notifications still round-trip. The same holds for the CalculateStates comment, which says addition matches a bitwise OR only while the four values are distinct single bits. Down is 8, and the other values need a check in the enum itself. Timeout stays as its own member. Neither the checkbox mapping nor CalculateStates covers it, and that does not change.

Besides this model, the status-symbol view switches on Connected, NotConnected, UnAuthorized and Fault, and it needs the same rename. Any other code that uses the aliases will fail to build and must move too. A test should check that a notification whose State combines Ok and Critical sets exactly StateOk and StateCritical. It should also check that CalculateStates gives that same value back.